The playback phase enum names Start, Init, Load, Parse, Render, Commit and Finish do not describe what the audio stream buffer is actually doing. That makes the state logic, its comments and the tests hard to read. The phases should carry names that match real playback states, with the same ordering and values.

Right now `Phase` uses generic pipeline words. Code like `IsActive`, the position calculation that subtracts `LatencyCompensationMs` only in `Parse`, and `PumpSourceAsync` checking for `Start` all read as if they were about parsing or rendering. They actually mean idle, buffering, playing, rebuffering after an underrun, and holding. I'm renaming the members to Idle, Opening, Buffering, Playing, Rebuffering, Holding and Ended. I keep the numeric values 0–6 and their order so that any comparisons on the underlying ints still behave the same. The enum doc already relies on that ordering.

Every use has to follow: the buffer's XML comments, its inline comments, and this download test. In the test, a buffer past the start threshold will be asserted to be in Playing. The loop will wait for Ended, and after a paused clock is pumped the buffer will be asserted to be back at Idle. Since this is a rename only, the test should pin the same transitions as before under the new names, and nothing about the numbers or frame counts should move.